Code that reaches the account data goes through a tangle of differently named accessor methods, and one readiness check has an unreadable name. Group access should read the same way everywhere, so the manager is reached as a plain property and callers stay consistent and legible.

RemoveUnknownAccounts takes the full account list from AccountData.GetAccounts(). It then walks every group returned by GetGroupManager().GetGroups() and drops any account whose AccountLogin no longer matches a known account. The logic is fine. The trouble is the way in: AccountData exposes its parts through several getters, such as GetGroupManager, GetTradingState, GetCacheManager and GetEventHub, plus several readiness methods, one with an unreadable name. I'm moving callers onto properties. Groups come through AccountGroups, readiness through IsReady, positions and orders through DCache, and counts and group checks through Manager.

Here I only switch the access path to AccountGroups and keep the filter exactly as it is. Other callers need the same change, including the group rename, FindGroup and the name-validation code. It's still worth checking whether AccountGroups returns the same AccountGroupManager instance that GetGroupManager did. A test should confirm that groups lose only accounts whose logins are missing from GetAccounts().